SetViewName reports success even when renaming the view fails. When a name is already taken, the exception is swallowed, nothing is logged, and the method still returns true. Callers are told the name was set when it was not. The method should return false in that case and, when error logging is requested, add a report entry.

Right now the catch block in ViewConfigItem.SetViewName is empty, so control falls through to `return true` even after the rename throws. In the test, the second call with "Assembly A" on a plan that cannot take that name asserts true, which matches the current behaviour. The view keeps the name "Assembly A1" and the caller has no idea the request was not honoured. I'll make the catch return false. When addErrorsToLog is set, it will also log SettingAssemblyViewNameFailed through AssemblyErrorLoger, with the localized warnSettingAssemblyViewNameFailed message formatted with viewNamePrefix + name. That is the same entry type the earlier failing call in the test already produces.

In the test, the call passes false for the logging flags, so only the return value changes. It should now assert false, and the name should stay "Assembly A1". The test should also keep checking that the entry logged earlier is still the single item. Callers that used to ignore the return value probably need a look, to see whether they now need to handle false.